Changing SaleId on a request after it is constructed has no effect on what ToString or ToBcdString produce: the old sale id still goes out. Also, building a request with a null sale id makes ToBcdString throw. The serialized output should always reflect the current SaleId, and a null id should give an empty part instead of an exception.

Right now SaleId is a plain auto-property. The constructor builds SaleIdTlv once, with tag "D2", from the saleId argument, and only then sets SaleId. Serialization reads the TLV, so a later assignment to SaleId updates the property but not the output. For a null saleId the TLV's Data comes back empty, but ToBcdString dereferences RawData.Length and throws NullReferenceException. I want to make SaleId a view over the TLV: the getter returns SaleIdTlv.RawData and the setter rebuilds SaleIdTlv with "D2". That way the two cannot drift apart. Copying the value into the TLV in several places would be the alternative, and it is easy to miss one. After this change the explicit SaleIdTlv assignment in the constructor is redundant, though harmless. I will also update the comment there.

For the null case, TLV.ToBcdString gets a guard that returns "" when RawData is null. That matches what Data and ToString already do. Tests should cover three things. First, set SaleId after construction and check that both ToString and ToBcdString carry the new value. Second, construct with a null saleId and check that ToBcdString returns without throwing and contributes an empty part. Third, read SaleId back and check that it returns what was assigned.